When collecting PLC document info, any document that has no core object handle breaks the whole collection. The handle lookup can come back empty, and that empty value is still passed into the fingerprint and library-info lookups, which probably fail on it. Such documents should still be listed, with no fingerprints and no library type info, so the rest of the collection carries on.

In the loop over the destination's documents, I call documentHandleService.TryGetDocumentHandle(document.Id) and pass the result straight into GetFingerprintInfos and GetLibraryInfo, as the existing comment says. The "Try" prefix suggests the lookup can return null when no handle exists. I haven't confirmed how those two helpers treat null, but feeding them one is the likely cause of the failure. I'll guard each call site: when documentCoreObject is null, FingerprintInfos becomes Enumerable.Empty<IFingerprintInfo>() and UserLibraryTypeInfoBlob becomes null. The document's Id, name, unit name and path still come from the document itself, so the entry stays in the list and documentCounter still goes up.

I could skip handle-less documents entirely, but that would drop them from the result and the counter, which is more than I want to change. I could also add null checks inside the two helpers, but other callers may depend on their current behavior. Guarding at the call site keeps this contained. The comment must be reworded to match. A test should give a document with no handle and assert it is still added, with empty fingerprints and a null blob.